The recursive file-enumeration helper in DeclaratiiANAF.Classes names its search-mode parameter with an unclear abbreviation, unlike the framework's own naming. The wanted outcome is a clearer, conventional parameter name, consistent with the local-naming cleanup happening across the other classes, with behaviour unchanged.

The static EnumerateFiles(path, searchPattern, searchOpt) walks a directory inside a try block. When searchOpt equals SearchOption.AllDirectories, it recurses into each subdirectory from Directory.EnumerateDirectories via SelectMany. It then concatenates those results with Directory.EnumerateFiles(path, searchPattern) for the current folder. The only issue is readability: "searchOpt" is a clipped name, while the framework calls the same parameter searchOption. The rest of this pass renames terse locals such as dukInt, wr and cc, plus the PascalCase local CaleSaga, to descriptive camelCase names.

I rename the parameter to searchOption in three places: the signature, the AllDirectories check and the recursive call. Nothing else in the method moves. Positional callers compile as before. Any caller that passes it by name (searchOpt:) would break, so I still need to search the project for that. No new test is needed beyond confirming that the recursive and top-level-only enumerations still return the same file sets.